Drop items (piece 98) have no coverage in the test harness, and the harness has no prefab for them yet. We want a level-23 playthrough showing that a drop item falls with the pieces, is collected once at the bottom, updates the goal count, and is replaced from the top.

The test harness registers prefabs for holes (Piece_100), ice, cells and effects, but not for piece 98. A level containing a drop item therefore probably can't even build its board in the harness. I'll register Piece_98 as a "Drop" piece, built the same way as the hole, and then write a test. In level 23 the drop item sits at (1,3) above a bottom row, and the goal asks for two. I play "swipe 2 4 right" and then "wait 4", a few frames to let things settle.

The test needs to check several things. The first shown board has "98" at row 3, column 1. The GoalBar/Count text reads "1/2" once spaces are stripped, so exactly one collection happened and not a double count. Exactly one cell reads "98" after trimming a trailing '*' marker, which means the replacement arrived from the top. Row 4, column 1 is not "98", so the collected item is gone rather than left parked at the bottom.